The race tests cover pickups and hits but not how a race ends. Dying, the save-me offer, the buy-gems prompt, the objectives and level-up screens, the once-only sensitivity question, and the result page have no tests. The social tests also fake the end of the challenge race instead of running it. Tests that play a race to its end are wanted. Some of them must start as a returning player who has played a given number of games, because what appears after the run can depend on that count.

Right now the race test fixture's Race helper is private to RaceTests. It resets the engine, points PersistentDataPath at a fresh temp directory, seeds Random and registers the race scene. Every race therefore starts with no saved history, which means a first-time player. The helpers Ski, Find and Thing are private too. A new test class for the race's end would have to copy all of this setup, or copy how a hit is built from a tagged collider.

I will make Race, Ski, Find and Thing internal so another test class can call them. I will also give Race an optional gamesPlayed parameter that defaults to 0. Before the race starts, it reads ScoreHistory.txt from Engine.ResourcesPath and writes a copy into the temp PersistentDataPath with the SessionCount integer replaced by gamesPlayed. I chose seeding the saved file over setting a counter on ControlSystem afterwards, because the file is what a real returning player would have on disk. The game probably reads it as it starts up, so the count is in place before anything decides what to show.

The edge case is the string match. The replacement only works if the resource file contains exactly "SessionCount</key><integer>0". If it does not, the count silently stays at zero, so I need to check that file. Existing calls pass no value, so they keep their first-time behaviour. The end-of-race tests should pin down when the sensitivity question appears, taking gamesPlayed: 3 as a returning player. They should also cover save-me through an add-on, then a gem, then the buy-gems prompt, and the objectives that finish when the run ends.